When a colour is its own default Wellavio colour, reading it from the catalogue goes wrong: the read loads the same colour again, which loads it again, with no end, instead of returning. Saving such a colour likewise tries to complete its own IDs through itself. A colour that is its own Wellavio default should load and save normally, referring back to itself.

When reading a colour, the loading code builds the related objects: it reads the DesignP, then creates an ADCouleur and calls Lire on DonneesCouleur.IDCouleurWellavioDefaut to fill CouleurWellavioDefaut. If that ID equals the colour's own ID, Lire probably takes the same path again and asks for the same default, so the recursion never ends. In that case I compare IDCouleurWellavioDefaut with DonneesCouleur.ID and, when they match, set CouleurWellavioDefaut to the object being built. A cache or a depth guard would also stop the loop, but this self-reference is the only loop worth handling here, and pointing at the same instance keeps identity intact. Longer chains, such as A to B back to A, would still recurse. I leave those alone and should check whether the data ever contains them.

On the save side, the block that completes IDs checks CouleurWellavioDefaut against null, then creates an ADCouleur and calls CompleterID on it. With a self-reference, that would run CompleterID on the colour currently being processed, so I skip the block when CouleurWellavioDefaut is the same object as parCouleur. I need to look at what that block does next with the returned ID, likely copying it into IDCouleurWellavioDefaut, and confirm the field still ends up holding the colour's own ID. Tests should read a self-default colour and get back an object whose CouleurWellavioDefaut is the same instance, and should save it and read the stored IDCouleurWellavioDefaut back as its own ID.